Sale receipt previews still open in the old print preview form, while the rest of the application's report previews are moving to a single shared report preview window. The receipt preview should show in that same shared window so every preview looks and behaves alike.

Right now the receipt preview wraps the report in an InstanceReportSource and assigns it to frm_Print_Preview.ReportViewer_PrintPreview. It then refreshes the viewer and calls ShowDialog. Other call sites are inconsistent. Some reach frm_Print_Preview.ReportViewer1 and others frm_Print_Preview.ReportViewer_PrintPreview, so the preview host is split across names. I am pointing every caller at frm_Repot_Print_Preview, whose viewer is ReportViewer_PrintPreview. The odd spelling of that form name is unclear, but it is the name callers must use. Keeping both forms alive or adding an alias would preserve the split, so I am not doing that.

In this module only the form reference changes. The InstanceReportSource wrapping, the refresh and the modal ShowDialog stay as they are. Because the default form instance is reused, ReportSource is simply replaced on each preview. Any remaining references to frm_Print_Preview elsewhere still need a look. A test should confirm that previewing a sale receipt opens the shared dialog with the receipt rendered.